The RakNet binding enums now follow .NET naming: PascalCase members instead of the C-style all-caps names. The network session code still uses the old names for startup and connection results, packet priority and reliability, and message IDs, so it no longer builds against the updated bindings. Please move the session onto the new names without changing its behaviour. While doing this, the session should also be able to drain every packet RakNet has queued in one pass, with each packet freed once it is handled, so messages are not left waiting until a later tick.

The session talks to RakNet through RakPeerInterface and compares the results against binding enums. Startup checks for StartupResult.RAKNET_STARTED in both the server and client paths. The client's Connect call is checked against ConnectionAttemptResult.STARTED. Shutdown passes PacketPriority.LOW_PRIORITY. The three send paths pass HIGH_PRIORITY and RELIABLE_ORDERED: BroadcastToAll, the exclude-one broadcast and SendToPeer. ProcessRakNetPacket switches on DefaultMessageIDTypes with all-caps names such as DISCONNECTION_NOTIFICATION and NEW_INCOMING_CONNECTION. Now that the binding members are PascalCase, every one of these references breaks.

Most of the fix is a mechanical rename that keeps the same meaning: RaknetStarted, LowPriority, HighPriority, ReliableOrdered, DisconnectionNotification, RemoteDisconnectionNotification, NewIncomingConnection, RemoteNewIncomingConnection and ConnectionRequestAccepted. The one that is not purely a case change is the connection attempt result. It becomes ConnectionAttemptStarted rather than just Started, probably because the binding keeps the enum's prefix on that member. I need to check that member against the binding itself, not guess it from the pattern. RakNetGUID.UNASSIGNED_RAKNET_GUID is a static field on a struct, not an enum member, so I leave it alone unless the bindings renamed it as well. The compiler will tell me either way. I also should not reword any logic around these names. The early returns with FailedToInitialiseNetworkSubsystem and FailedToConnect, the Shutdown on a failed connect, the 500 ms shutdown block and the broadcast flags all stay exactly as they are.

For draining packets I want a small private method. It calls Receive on the instance until it returns null, hands each packet to ProcessRakNetPacket, and then calls DeallocatePacket. A for loop that calls Receive in its initialiser and iterator keeps that tight. Pulling this out of wherever the message-loop timer currently receives packets puts the receive, process and free sequence in one place. I could instead inline a while loop at each call site, but a single method makes it harder to forget the deallocation on one path. Whether the existing loop already has its own receive logic that should now call this method still needs a look. I should not leave two copies in place.

On edge cases: the packet has to be deallocated after processing, not before, because ProcessRakNetPacket reads the packet's data and the handlers such as PeerConnected and PeerDisconnected take the raw pointer. If a handler throws, the current shape skips DeallocatePacket for that packet. Wrapping the call in try/finally would avoid that, and it is worth deciding whether that matters here. The method is unsafe because it deals in Packet*, which matches ProcessRakNetPacket. It also assumes Instance is live, so callers must only invoke it while the peer is started and not after Shutdown has disposed it.

Other files probably also reference these enum members or rely on the binding update, such as tests, any packet helpers and other session-like classes. I should search the solution for the all-caps names so nothing is left half-migrated.

A test should show that a server and client started on the new enums still report success, and that connect, broadcast and send still go through. It should also check that every message queued before one drain is delivered to the handler in that same pass, so that after a burst of packets nothing is left in the queue for a later tick.